The segment interpolation helpers in SteamSegments have names that mislead. VolumeLineStyle calls a helper with "Enthalpy" in its name to find a point by entropy on a constant-volume line. Its scale, offset, rotate and clamp hooks likewise call helpers whose names point at a property other than the one they match. Pressure-, temperature-, enthalpy-, entropy- and quality-line code has the same problem. Each helper's name should say which kind of constant-property line it works on and which property it looks up, so callers can choose the right one. No numeric result should change.

VolumeLineStyle works on segment arrays built for a fixed specific volume, and every interpolation goes through SteamSegments. Sampling along entropy, the head, tail and neighbour lookups, and MirrorSegment all call InterpolateSwappedEnthalpyDescending, passing the volume (or reference.SpecificVolume) as the constant and an entropy as the value. ScaleSegment, OffsetSegment, RotateSegment and ClampSegment call the Swapped…Descending variants named Volume, Pressure, Temperature and Saturated. The walking logic matters here: entropy only moves forward, and only segment points strictly between two samples get added. It depends on each call matching the property the loop is stepping through, and the names hide which property that is.

The cause is in the naming scheme. In the pressure-segment group, the helper once called InterpolateByPressure compares value against Temperature, and InterpolateByEnthalpy compares against Entropy. The word in each old name seems to be one step off from the property actually compared. "Swapped", "Reversed" and "Descending" label the segment family only loosely. The volume family probably has the same shift, since the entropy lookup here is the "Enthalpy" one. I want one pattern everywhere: the segment family first, then "By" and the property matched. For this file that means InterpolateVolumeSegmentsByEntropy, ByPressure, ByTemperature, ByEnthalpy and ByQuality.

One alternative is to keep the old names and add doc comments. That leaves every call site still reading wrong. Another is to merge the helpers into one method with a property selector, since they share the same clamp-and-search shape. That changes behaviour paths, and the quality variant is different anyway: on pressure segments it simply forwards to CreateSaturationPoint. A pure rename changes nothing about the numbers and makes each call site say what it does.

Since this is a rename only, argument order must stay exactly as it is. The constant is still the volume, and the value is the looked-up property. The descending order of the volume helpers and their clamp behaviour at the ends of the array are not touched. Any doc comments that refer to a sibling by its old name must be updated, as already happens where the pressure-group comments now point to InterpolatePressureSegmentsByTemperature. StretchSegment's body also needs a look, to check it calls the renamed set consistently.

Every other caller must move too. CyclePointStore builds a sample cycle through the entropy, volume, temperature, pressure and quality families. DiagramRenderer's SetIsolineAlong… methods use the temperature, enthalpy, entropy and volume families. The remaining chart styles probably call the same helpers. Because these methods are internal, the compiler will catch any missed caller, but only if no old name is left as an alias. So I will remove the old names outright rather than keep them alongside.

A test should fix the mapping, not just the names. For a volume built with BuildVolumeSegments, the entropy lookup should return a state whose Entropy matches the requested value inside the range, and segments[0] below it. The pressure, temperature, enthalpy and quality lookups should behave the same way. Running the CyclePointStore sequence before and after should give identical region codes and properties. The VolumeLineStyle sampling output should also stay identical.